On the import form, the Show choice for how many ranked library feeds to list does nothing. The list of closest library feeds is never cut down to the chosen count. Picking 50 or All has no effect at all, even after a ranked list is already on screen. The Import button also does nothing, so an imported feed never reaches the simulation's feeds. The list should show only as many feeds as the user chose, and it should update when that choice changes. Import should add the matched feed, carrying the imported feed's name and values, and report whether it succeeded or was a duplicate.

The ranked list comes from `dtView.ToTable()`, which is a sorted snapshot bound to `lstBxRALRANIXFeeds`. The form already keeps a `showButton` field, and one radio handler sets it to 10. Nothing uses that value when the list is built, though, so every ranked feed appears. `rdShow_50` and `rdShow_All` have no handlers. `btnImport` has no click handler, so the button is dead.

For the count, I'll trim the snapshot table right after `ToTable()`. While the row count exceeds `showButton`, I remove the row at that index until exactly that many remain. Zero means "all", so the loop is skipped. Because `ToTable` copies the rows in sorted order, the rows I keep are the closest ones. Filtering the view by rank would be the other option, but equal ranks could let more rows through than asked. Trimming the copy is exact, and it leaves the view alone. When fewer rows exist than the limit, nothing is removed.

The 50 and All handlers set the field. If a list is already bound, they rebuild it through `LoadFeedLibrariesGrid(True)`. `CheckedChanged` also fires on the button being unchecked, so each handler exits unless its own button is checked. That avoids two reloads per click. Before any ranking exists, the handlers only record the choice.

For import, I need both a selected library feed and a selected imported feed, and otherwise I exit quietly. I look up the imported row with `feedTable.Rows.Find` on the selected item, which relies on that table's primary key matching what the list holds. I clone the library row's table and import the row into it, so the library data itself is never touched. Then, for each column of `feedTable` that also exists in the clone and is not null, I overwrite the value. The library values stay wherever the import is missing data. The name probably carries over the same way, if the name column matches in both tables; I should check that.

The merged row goes through the presenter (`GetFeedLibraryObject`, then `GetDefaultUserFeedsObj`) into `RALRANIXGlobal.AddFeedLibraryItem`. The presenter did not map `Purchased` or `SF`, so imported values in those columns would be lost on the way. It needs to read both columns. Its `"Purchased"` lookup needs a look to confirm that every table passed in has that column. Afterwards I refresh `frmFeeds.LoadUserFeedBank(True, -1)`. I treat a false result from the add as a duplicate and warn. Messages use the resource strings, with English fallbacks in case a key is missing. Any exception is shown to the user rather than left to crash the form.

Tests should cover several cases. With more ranked rows than 50, choosing 50 lists exactly 50, in rank order. All lists every row. A result shorter than the limit is unchanged. Switching the choice while a list is shown rebuilds it, while switching before any list exists does not. Import with some null imported values keeps the library's values for those columns. `Purchased` and `SF` arrive in the user feeds. Importing the same feed twice gives the duplicate warning, and the source library table is unchanged.